When a flight-path target is behind the camera, its off-screen marker always ends up on the top or bottom edge of the screen, even when the target lies mostly to the left or right. This makes the marker point in a misleading direction. The marker should stay on the left or right edge, on the line from the screen centre toward the target. It should move to the top or bottom edge only when that line would leave the screen there, so it always sits where the direction actually exits.

In the behind-camera branch, the code first picks a side edge by screen half. It sets screenPoint.x to size_TI/2 or Screen.width-size_TI/2 and computes y along the line from the screen centre through the projected position. Then two more checks run: `screenPoint.y <= Screen.height/2` and `screenPoint.y > Screen.height/2`. Between them they cover every value of y, so one always fires. It resets y to a top or bottom inset and recomputes x from the inverse slope. The side-edge result is therefore always thrown away. When the projected point sits level with the centre, that recomputation also divides by a zero y-difference.

I'll keep the structure of picking a side and then correcting vertically. The correction should only happen when the side-edge y falls outside the drawable band: below size_TI/2, or above Screen.height-size_TI/2. That is the usual clip-to-rectangle approach. Only the two vertical conditions need to change, and the comment should describe the new placement. The divide by a zero x-difference in the side step is untouched. A test should pin two cases for a target behind the camera. A shallow direction to one side should put the marker on that side edge, with y inside the band. A steep direction should put it on the top or bottom inset, with x on the centre line toward the target.